The app keeps the account password in its shared preferences exactly as the user typed it. Anyone who reads that preferences file sees the password. We want it stored only in encrypted form. Login should still pre-fill the password field, the terms check and the background switch call should still sign in with it, and sign-up should store it the same way. A value saved by an older version should not break anything; the user just types the password again.

Today the login screen writes _userName and _pwd to the preferences under "UserName" and "Pwd" once the server accepts them. FillInStoredCredentials reads "Pwd" straight back into the password field. The terms-and-conditions check hands that same raw string to TermsAndConditionsApi. The sign-up screen, the terms screen and the background service read or write the same key in the same raw way. Every place that touches "Pwd" has to switch in one go. If even one of them still writes plain text or reads without decrypting, it gets garbage or leaves the plain value on disk. So I'll put encryption and decryption in one small static helper and call it at each read and write, in this file and the others.

I'll use AES-GCM with a key kept in the Android key store, so the key never sits next to the data. The stored form is the IV and the cipher text, both Base64, joined with a colon. For decryption, an empty value, or a plain-text password left by an older version, can't be parsed or authenticated. Rather than throw, the helper returns an empty string, so the field shows empty and the user re-enters the password, which then gets stored encrypted. I'll also update the field comment to say the stored password is encrypted. The tests should check that the stored "Pwd" no longer contains the typed password, both after sign-up and after login. They should also check that the login screen still fills in the real password.